The automated jump test's scripted player does not react early enough. It presses the jump button only when a falling VFX_Object is almost on top of it, so faster objects still hit it. The test should jump in time and clear incoming objects reliably, so that its results reflect the game and not poor bot timing.

The test loop acts every step. It presses Joystick1Button0 when the film object is grounded (y below 0.01 and vertical speed below 0.01) and some VFX_Object is below y 2, to its left, and within a horizontal gap of 0.6 plus 0.4 times that object's x velocity. Otherwise it waits 0.02. That window is probably too narrow. The jump takes time to lift the player clear, and the velocity term scales too weakly, so fast objects arrive before the player has risen. I'm widening the trigger to 0.8 plus 0.6 times velocity. Keeping the same linear form keeps the logic simple and makes the window grow with speed. A fixed larger constant would fire far too early for slow objects.

Elsewhere, OnTriggerEnter now records each tag only once, and blocked slots stop their run animation and footsteps. That probably affects what the test can assert about eliminations. A test should check that the bot survives a run of incoming objects at different speeds. It should also check that it does not jump so early that it lands back into an object.